The per-letter wait in the dialogue balloon's typing coroutine is held in a variable named `timeRewind`, a name that says nothing about its purpose. A small temporary string is also needlessly split across two statements. Tidy these up for readability without changing dialogue behaviour.

In the balloon coroutine I build one `WaitForSeconds(speed / speedTempo)` up front. I yield it after each letter unless `GameManager.instance.GetDVLMode()` is on. Calling it `timeRewind` is misleading, because nothing rewinds; it is simply the delay between letters. I'm renaming it to `letterDelay` and keeping it cached once outside the loop rather than building a new wait object per letter. The duration expression and the DVL-mode check stay exactly as they are. Where a letter starts with '\n', I strip that first character straight back into `letters[i]` instead of going through a `temp` local. That is the same `Remove(0, 1)` call, just written as one statement.

This is a pure rename plus an inlining, done in the same spirit as similar cleanups elsewhere, such as `b` becoming `isMatch`. No behaviour should change. A check only needs to confirm two things: letters still appear at the same pace, and the leading newline is still stripped before tag parsing.